On a directory group's dashboard, the control for choosing the group's admins (manager) behaves like the members picker. A chosen admin does not end up as the group's manager, and the members data may be changed by mistake. Choosing admins should set only the manager.

The admins button's onclick passes the organization id plus 'dashboardadadmins', 'divAdminsList' and a final 'ListMembers' to a shared client-side picker. The first two arguments are specific to admins, but the last one names the members list. The picker probably uses that final argument as the field or parameter name it posts. If so, an admin selection is sent as members instead of reaching UpdateGroupAdmin, whose parameter is listAdmins and which writes ManagedBy. I will change only that final argument to 'ListAdmins'. That is smaller and less risky than adding a separate picker function, and it keeps the call shaped like the members button.

I still need to check how the picker script builds its request from that argument. I also need to confirm that the members button still passes 'ListMembers', so the two pickers stay distinct. A test should pin down that saving from the admins picker posts listAdmins to UpdateGroupAdmin, that ManagedBy changes, and that ListMembers stays as it was.